The manage-departments screen test adds departments to "Lakeside Gas", a client that other screen tests probably use too. Its outcome can then depend on which tests ran first, and the departments it saves can leak into other tests. The test should run against a client that no other test touches, so that its results, and everyone else's, hold up in any order.

With SalesByDepartment on, the test opens "Lakeside Gas" and adds Bakery and Dairy. It checks that a second Dairy is refused with a message that names the client, and expects the list to have 2 rows. After saving, it reads the departments back through ClientDepartment.GetDepartmentsForClient(Client.Find(1003)) and expects exactly "Bread (off)" and "Dairy". Those exact-count checks break if the client already has departments or other data left by another test. The saved departments also stay on that client for later tests. Other screen tests in this area use shared fixture clients, so probably the safest fix is to move this test onto a client nobody else uses. I'll use "Westside School", which I expect to be id 1005.

I could instead clean up the departments afterwards, but With only toggles the config flag. A cleanup step would still leave the test open to whatever state other tests leave behind. A dedicated client is simpler. Three things must move together: the name passed to OpenClient, the client name inside the duplicate-department message, and the id passed to Client.Find. If any one of them is missed, the test fails or checks the wrong client. I still need to confirm in the fixture data that Westside School really is 1005 and starts with no departments. The test should keep pinning the exact final list of departments and the 2-row count.